When filtering alarms to show only those from online devices, our queries misbehave if the selected device types include child types, meaning types that have a parent device type. Child types are ignored when building the online-status check. So a selection made only of child types produces a malformed query with an empty join, and the query fails. A mixed selection silently drops child-type alarms unless the parent type happens to be selected too. Online filtering should work for any selection, with child-type alarms checked against their parent device's online status.

In three places the alarm queries build an online-status join. Each loops over the device type configs and, for every config whose ParentDeviceType is empty, adds a "select 设备编码 from {RealTimeTableName} where 是否在线=1" subquery. The subqueries are unioned and inner-joined on status.设备编码 = sta.PCode. Configs with a parent type contribute nothing. If no top-level type is in the set, the union is empty and the SQL ends up as "inner join () status", which the database rejects. Even when the string is valid, matching is on PCode, the parent's code. A child type's alarms can only survive the join if the parent's real-time table was added by some other config.

The right table for a child type is its parent type's real-time table, because PCode points at the parent device. So for a child config I look up the parent config by DeviceType in allDeviceTypes and use its RealTimeTableName. Top-level configs keep using their own table. I need to confirm that allDeviceTypes is in scope, or loaded, in the second and third methods. The first method already has a loop I'm not changing, so there it only gets the empty-list guard. I'd rather resolve the parent than simply drop child types, because dropping them would hide their alarms without any error.

There are edge cases. If a child's parent type is missing from allDeviceTypes, I skip it rather than throw. If the parent and child are both selected, the same subquery appears twice. "union" removes duplicate rows, so the join result is unchanged. If the list still ends up empty, I leave statuSql at its existing value and skip the broken join. That means no online filter is applied in that case, which I should note to callers. I'm not changing the rest of the query building.

Tests should cover several selections. A selection of only child types should produce valid SQL joined against the parent's real-time table. A mixed selection should return the child alarms whose parent is online and exclude those whose parent is offline. When no table resolves, the query should contain no "inner join ()".